Two problems need fixing in the scene setup. The prize wheel can still land on a segment that awards another spin of the prize wheel, and that outcome should never happen. The word popup also shows up at the wrong size, unlike the other popups.

The prize wheel's item table gives the PrizeTypes.PrizeWheel entry a percent of 10. That means a spin can award another wheel spin, which we no longer want. I'll set its percent to 0 and leave the entry in place. Removing the entry could shift the segment indices that the visual wheel layout probably relies on, while a zero weight keeps the segment drawn but never picked. I still need to check that the selection code handles a zero weight correctly. If it uses cumulative ranges with <= or similar, a zero-width slot could still be hit at a boundary. A test should spin many times and assert PrizeWheel never comes up.

The WordManager popup is created through Popup<WordManager>("WordPopup"), and nothing sets its scale, so it renders at an inconsistent size. I'll set its transform.localScale to Vector3.one * (2f / 720), which is probably the world-units-per-pixel ratio for a 720-high reference. I should compare this against how the other popups are scaled before settling on the value.